The site and menu dropdown fillers across the admin pages cast every collection element to WebSite_ent or WebMenu_ent before reading its ID and name. That is noisy and repeated everywhere. The loops should read the properties directly so the pages stay simple to follow and maintain.

Right now each loop that fills drp_SiteList or drp_MenuList indexes the collection, casts the element to WebSite_ent or WebMenu_ent, and reads SiteID/SiteName or MenuID/MenuName. The casts look like a habit from when these collections returned plain objects. If the collection types now index to the entity type, which the other pages suggest, the casts are redundant. One page even spells out the IxriZa.Entities namespace. Dropping the cast gives the same ListItem values and text, and the "请选择…" placeholder insert at index 0 stays as it is.

I'm keeping the indexed for loops rather than switching to foreach, so the change stays a pure cast removal. It has to be applied the same way in every page that fills these dropdowns, in products and in wz. I still need to confirm that each collection's indexer is strongly typed, otherwise the build breaks. No new test is needed: a successful compile plus the dropdowns still showing the same sites and menus covers it.